The MethodVolumeOption property on this helper in Calvetix.BELRARO.DataHelper never keeps what callers assign to it. Setting it to true has no effect, and reading it back always gives false. Anything that turns on the method volume option through this helper is silently ignored. Assignments should stick and read back as set. Separately, several doc comments still point at the old IRC-prefixed interface names instead of the IUC names.

Right now the MethodVolumeOption setter ignores its incoming value and writes false into _methodVolumeOption. A comment sits above it saying exactly that. So the getter can only ever return false, no matter what the caller sets. I see no reason in this file for forcing false. The other properties here, such as WantUploadMethodSupport, are ordinary get/set pairs. I'll make the setter store value, the same way they do, and drop the comment, which would otherwise become wrong. Defaulting the property to false belongs in the field's initial value, not in a setter that throws away input. If some caller has come to rely on it always being false, that behaviour will change, and those call sites probably need a look.

A test should set MethodVolumeOption to true and read back true, then set it to false and read back false.

Along with this, I'm updating the cref targets in the XML docs, ModuleRevision and the method upload interface, from the Compat IRC names to IUC. That matches the class's own IUC interfaces and the same rename going on in neighbouring helpers. Those edits are documentation only, but stale crefs can produce doc warnings, so the names need to match the interfaces that actually exist.